The skill-category enum marks its number of entries with a value called Amount, which reads like a skill stat rather than a count. The skill allocation screen and other users of it should refer to it by a clearer name. They should also call the career save with an explicit argument.

Today the confirm handler refunds every point with RecoverAllSkillPoints. It then loops over each category up to (int)SkillCategories.Amount and calls UseSkillPoint once per level shown in the control. After that it calls data.CareerData.Save() with no arguments. The loop bound depends only on the enum's last member being the number of categories. I am renaming that member to Count, which says what it is, so every loop bound here and in other files (PlayerModifiedSkills, for example) has to switch to Count. Any code that uses the old name will fail to compile, so the compiler finds the rest. Nothing changes at runtime as long as Count stays the last member.

Save is probably getting a boolean parameter somewhere else. This screen passes false. I still need to check what the flag controls in CareerData, to confirm false gives the same on-disk result as the old call, since Cancel also saves and that call should probably match. A test should check that after confirming, each category's level equals the control's value, and that the saved career reloads with those levels.